One-shot sounds misbehave. By default a played clip loops, so it never ends and never goes back to the pool. A reused source keeps playing wherever its last emitter was. A source whose old emitter was destroyed can still be handed out. A stopped soundtrack also seems to block the next track from starting. Sounds should play once at the emitter given and recycle cleanly.

Right now Play defaults loop to true, so any caller that omits it gets a clip that never finishes, and its source is never pooled. When the pool is not empty, Play takes _pool[0] and only reactivates it. The source stays parented to, and positioned at, whichever emitter created it. That emitter may since have been destroyed, which destroys the pooled child too, so _pool[0] can be a dead object. PoolAudioNow deactivates and pools the source but leaves _soundTrackCurrent pointing at it. Update probably only starts a new track when that field is null, which I still need to confirm.

I change the default to loop = false and keep it a parameter, so callers that want looping pass true. Before picking a source, I drop entries that compare null with RemoveAll, using Unity's overloaded equality. I move a reused source to the emitter's position and reparent it there. In PoolAudioNow I clear _soundTrackCurrent when the pooled source is that track. A test should play a one-shot, let it end, and check it is inactive. Playing again at a second emitter should return the same source, parented and positioned there. The soundtrack should still be playing many frames later.